The comments in the Dagon bubble/splash component are hard to follow. Many are written in an in-world, metaphorical voice: "water partes", "bills no caster", "an empty seat", "lying down records a wrap that can never fire", "the hand's own sickness". A maintainer reading the splash and wrap logic cannot tell from them what the code actually does. Reword these comments into plain, literal descriptions of the behaviour: crediting the caster, dropping stale wraps, one crit roll per pop, and soaking what the splash reaches. The code's behaviour must not change.

The component keeps a record of which caster wrapped which wearer, through the Wrap struct with its Caster and Damage fields. When a bubbled wearer takes a blow, it clears the Bubble timed buffs and then calls Splash. Splash falls back to wearer.damage × SplashCoefficient when the wrap has no damage. It rolls crit once, from the caster's CharacterBody if there is one, fires a blast with fixed radial and upward force and proc coefficient, and then calls DagonSoaked.SoakSphere over the splash radius. The logic seems sound. The problem is the prose around it. Comments such as "bill the caster instead of an empty seat", "several seats of one command" and "the hand's own sickness, at the Soaked that drew it" are written in a story voice that hides what the code does.

The fix is comments only. I rewrite each one to say literally what the adjacent code does. The Wrap comment should say the pop credits the caster rather than the wearer that took the blow. The comment above Forget() should say that wraps whose bubble is already gone are dropped first. I am taking that wording from the call's position before wrapping; I should check Forget's body to confirm it really prunes by missing bubble. The no-wrap case should say that the wearer still splashes and no caster is credited, which matches the existing note about a default Wrap. The crit comment should say that one burst is one coin-flip however many targets it hits. The SoakSphere comment should say that whatever the spray reaches is also Soaked. The proc-coefficient comment drops its leading phrase and keeps the "one clean proc, not a second cast" point. The logging-flags comment simply says each line is logged once.

I considered leaving the flavour text and adding literal notes beside it, but that would double the comment load and still leave misleading metaphors. Straight replacement is cleaner. The only care needed is not to claim anything the code doesn't do. For example, I must not overstate what Forget checks.

There are no constants, conditions or calls to touch. A build is enough to confirm nothing else moved. No new test is needed, though an existing splash test, if there is one, should still pass unchanged. Other files that mention this component may carry the same voice and probably deserve the same pass, but that needs a look.